When a regular song is played in Arcade mode, the play screen does not behave like a regular song. The check that decides between regular play and Study play does not recognise Arcade, so the screen probably takes the Study path. The song title may not be filled in, the study-state panel may stay visible, the remaining-time readout may not count down, and the vocal on/off icon may not switch. Arcade and Practice should both get the regular-play screen, and Study modes should keep theirs. Arcade is the default mode for play, so this affects most sessions.

Right now the play-screen code in MO.GamePlay splits regular play from Study play in six places, and each one tests whether GM.Ins.musicListMode is NONE or Practice. The first place is setup, where the regular branch hides objStudyState and puts musicInfo.title into musicStateInfo.textTitle. Next come the vocal toggle and the vocal refresh, which set playStateInfo.imgVoice to the "Voice_On" or "Voice_Off" language image. The last is the timer update, which writes PlayTimeMMSS(tempPlayTimer) to musicStateInfo.textTimer when the whole-second value changes and is not negative. The sound-loading code makes the same kind of split but tests Normal or Practice. So two files disagree on which value means "regular song", and neither of them names Arcade, which is the mode the game is actually in during regular play.

The cause is that the regular, non-practice mode is called Arcade, and these checks still name NONE or Normal. In Arcade mode every check fails and the Study branch runs. I could add Arcade to each condition and keep NONE. I won't. NONE probably means that no list mode has been chosen, and treating it as a regular song would hide a missing selection instead of bringing it to light. So I am replacing NONE with Arcade in all six places, and in the loading file I am replacing Normal with Arcade. Then both files use one meaning. Whether NONE and Normal still exist in the enum, and whether anything else still sets them, needs a look.

Study and StudyPractice should still fall through to the else branches unchanged. Practice should keep the regular screen, so it stays in every condition. The voice handling is repeated in both the toggle and the refresh, so I have to change both copies, or the two will show different icons. Other screens that read musicListMode, such as the result screen, song selection and pause, may still compare against NONE or Normal. I still need to search the whole project for those names.

A test should start a song in Arcade mode and check four things: the study-state panel is hidden, the title shows the selected song's title, the timer text counts down from the song's total play time, and the vocal icon switches between on and off when toggled. The same run in Practice mode should behave the same way. A Study run should still take the Study branches. On the loading side, an Arcade play should build its resource path from the lowercased musicID and take that song's version.